The invincibility button script checks the clicked object's name through a redundant cast of `rayCastHit.transform` to `UnityEngine.Object`. This adds noise and is out of step with a cleanup of similar needless casts elsewhere. The click check should read plainly, with behaviour unchanged.

Right now the click handler builds a ray from the mouse position. It raycasts, then compares the name of the hit transform with "invincibilitypic(Clone)". It does this through an explicit `(UnityEngine.Object)` cast before reading `.name`. `Transform` already derives from `UnityEngine.Object`, and `name` is reached the same way without the cast. So the cast is dead weight and makes the condition harder to read. The health button script has the same pattern, so I'm dropping the cast there too. Other scripts are getting the same treatment of redundant casts, `as` conversions and unused usings.

The fix is to write `rayCastHit.transform.name` directly. I'm not restructuring the condition or pulling the name into a constant. The goal is only to remove noise, and the short-circuit order has to stay as it is: the raycast first, then the name, then the `POWERactivated == 0` check. Because of that order, `rayCastHit` is only read after a successful hit. Behaviour should be identical. A test only needs to confirm two things. Clicking the invincibility icon sets `Gingyscript.INVINCactive` and destroys the icon when `POWERactivated` is 0. It stays inert otherwise.